Sweeping the trial tower right after a reset breaks: the sweep panel fails to show the cleared floors, their stars and their copper. Some floors have no 10008 reward entry, and the 30-chance 10001 bonus is granted on the wrong rolls. The sweep summary should display correctly and award the bonus as intended.

Right now, for each swept floor, SUIPaTaPanel collects the QingLiJiangLi entries into alllist. It takes the first entry with DiaoLaHuoBiIDHao 10008 and adds its DiaoLaShuLiang to gongxun without checking for null. When a floor has no such entry, FirstOrDefault returns null and the dereference throws, which stops the sweep summary. Treating a missing entry as zero is enough, and it keeps the rest of the per-floor loop as it is, so I won't skip the floor or rebuild the lookup. The goldenRD lookup is also wrong: it grants the DiaoLaJiLue 30 entry when ran >= 30, which inverts the chance. It should grant when ran <= 30, and I'll fix the comment to match.

A test should reset, sweep three three-star floors, and assert that the panel shows ceng 3, star 9 and tongqian 150, i.e. 50 copper per floor from drop 960001. The random 10001 bonus is nondeterministic, so the test shouldn't pin it.